When a second inPhoto instance sends its command line to the running master, the master only logs it and does nothing else. A secondary started with a capture source or with the shutdown option should make the master do that work, so a user who launches inPhoto again from the command line actually gets a capture or a shutdown instead of a silently ignored request.

Today the master's connection handler takes any line that starts with the CommandLine request, wraps the rest in a CommandLineMessage, and writes "Command line received: …" to the log. Nothing acts on it. The test reflects this: it configures log4net with a MemoryAppender and asserts on the rendered log message. I want the master to parse the command line back into CommandLineParameters and pass the request to the application's message handlers. Shutdown calls Shutdown on each handler. Otherwise, a non-empty Capture value calls Capture with that source. Arguments can be quoted, as in "/Profile:Night shots", so the split has to keep a quoted token together and strip its quotes. Splitting on spaces would break the profile name apart. I keep the log line and move it into the dispatch step.

The messenger needs its handlers passed in through its constructor, so every place that constructs it has to change, including the other test that only needs an empty handler array. In the test I replace the log assertion with a handler that records what it is asked to do. The test then sends a capture request with a profile and a separate shutdown request, and checks that the handler's calls come out exactly as "Capture Clipboard" then "Shutdown", in that order.